When one person holds two rows of a report's approval chain, approving the report does not work as it should. Rows they have already approved still count as theirs when they are the current account, so a second approval goes back to the row already done instead of the next open row. The second row then never gets properly handled. Each approval should take only a row of theirs that is still open: the first should hand the report on, the second should finish the approval. I also want regression tests for two other report behaviours.

The status check walks doc.RALDEVIK_ApproverCollection sorted by Sequence and looks for the row that the current approval belongs to. A row matches if its FIELD_ApproverRef is the CurrentAccountRowInfo. It also matches if the ref is the CurrentLoggedAccountRowInfo and the row's IsApproved is still No. The matched row is then set to IsApproved Yes and gets LastApprove stamped with DateTime.Now. The "not yet approved" test only applies to the logged-account branch. For the current account, a row that is already approved still matches.

That is the cause. If the same account sits on Sequence 1 and Sequence 2, the first approval marks row 1. On the second approval, row 1 comes first in Sequence order and still matches, so the walk probably settles on it again and never treats row 2 as the row being approved. The chain then either stalls or ends up in the wrong state. I still need to check exactly how the loop exits after a match, because the rest of the body decides that.

The fix is to move the IsApproved == No requirement outside the OR. A row then qualifies only if its ref is either the current account or the logged account, and it is still unapproved. I prefer this to special-casing the two-row situation or tracking which row was last touched. It makes both identities follow one rule, and that rule matches what an approval means: consuming the next open slot in the chain. It also has no effect for a substitute acting under the logged account. That case already required an open row, and nothing about it changes. For a plain single-row approver it changes nothing either, because their row is open the first time they approve. The edge case to keep in mind is an approver whose only row is already approved. After the change no row matches at all. Whatever the surrounding code does when nothing matches needs a look, but refusing to approve twice there seems right.

The test should build a RALDEVIK document whose RALDEVIK_INFO ApproverRef and two RALDEVIK_Approver rows, Sequence 1 and 2, all point at the current account, with IsApproved No. It should move the report to the approval status first. The first move to the approved status must return false, because that approval only hands the report to row 2. The second move must succeed, leave the status on the approved one, and leave every approver row at Yes. Afterwards the test closes and deletes the document.

I am also adding two regression tests in the same fixture. In the first, a form has a repeating row R2 (RepeatedWithFreeSumm) between R1 and a new single row R3, built into a report for an organisation with one active therapeutic district. R2 should become R2_2, and R3 must appear in both ReportJSONData and JSONStruct, in the order R1, R2_2, R3. Checking the structure as well as the data guards against the two drifting apart.

The other test covers IXRIFENWorkerBase when it is initialised at log level error with event-log output. It points MONO_EVENTLOG_TYPE at a temporary local folder, writes info, warning and error messages, and expects exactly one Application entry, of type Error, whose message ends with the error text. It then restores the variable and deletes the folder. The event-log test needs System.IO, and the row test needs the PRIVONEX and QUAVEVIA aliases.